Shop gem items that get reused or refreshed with new data pile up VFX: each load adds a new back or front effect on top of the old ones. If the new path is empty, a stale effect stays visible. Each item should show only the VFX for its current data.

LoadVfxBack and LoadVfxFront are async void methods. Each one returns early when the path is null or empty, then awaits a prefab load and returns if that yields nothing. Otherwise it instantiates the prefab under vfxBackHolder or vfxFrontHolder. Nothing ever removes what earlier calls put there. So when the item is set up again, probably through pooling or refresh, old VFX children accumulate. A call with an empty path also leaves the previous effect in place.

I'll add a small static helper that destroys every child of a holder, iterating from childCount - 1 down to 0. I'll call it at the start of each method, so an empty path or a failed load leaves the holder clean. Because the methods are async void, two loads can overlap. Both might then instantiate after their awaits and produce duplicates. So I'll clear again right before Instantiate, which leaves only the newest result. A stale load that finishes last can still win. Versioning would fix that fully, but clearing covers the common cases. Destroy is deferred to end of frame, which is fine here. Tests should check that after repeated loads, and after loading an empty path, each holder has at most one child.